In the dog AI controller, the code that picks a random dog state carries a redundant cast. The array is already typed as dogState[], so casting an element back to dogState adds noise and may trigger analyzer warnings. Remove it and leave behaviour unchanged.

In both places where the controller chooses a random state, it calls Enum.GetValues(typeof(dogState)), casts the result with "as dogState[]", indexes with randomState - 1, and then wraps that element in a (dogState) cast. The element already has type dogState, so the outer cast does nothing. It is only clutter, and an IDE or analyzer will probably flag it as redundant. I'll drop the cast in both spots and keep the indexing and the later setDogState call as they are.

Behaviour is the same because the expression's type and value don't change. There is a separate question I'm leaving alone here. If the "as" cast ever gave null, or randomState - 1 went past the end of the array, the code would fail exactly as it does now. The range calls Random.Range(1,7) and Random.Range(7,13) have exclusive upper bounds, so the indexes they produce should stay inside the enum. No new test is needed beyond confirming that the state selection still compiles and still picks the same states.